Several everyday behaviours of the main schedule window have no test coverage. Dragging the borderless window by its title labels, refusing to move it while it is maximised, opening a new empty schedule in a second program window, and closing the window have no tests. Closing should ask about unsaved changes, let Cancel keep the window, and store its size and position for the next start. These paths touch real mouse input, process start-up and stored settings, so regressions there would go unnoticed. I want tests that pin each of these down without leaving the shared test window or settings changed.

The test class already drives the shared main window through Behind.OpenMainWindow and the Raise helper. Message boxes are answered through Behind.Answer and recorded in Behind.Shown, and stored settings are preserved with Kept. The nearby tests end by checking things like the cursor going back to Cursors.Default. What is missing is coverage of window movement, the "new schedule in a new window" path, and the close path through rbtnEND.

For dragging, calling OnMouseDown and OnMouseMove by hand would probably prove little. The drag likely depends on the pointer's screen position and on mouse capture, so I want real input. I'll send XTest events from a separate thread on its own display connection, while the test thread pumps Application.DoEvents. The pumping continues until that thread finishes and at least one second has passed, so the last motion events are processed. First I open the file panel via RBtnMENU_FILE and btnFileInfo so that LabelNF1 is on screen. Then I press at a point inside it, move ten steps of 6 by 4 pixels, and release. The window should shift by exactly 60 by 40. After toggling cbtnMAX the same gesture must leave it at Point.Empty offset. Afterwards I toggle maximise back, restore the original Bounds, and press btnBACK so later tests see the usual state. This requires libX11 and libXtst on the test machine, declared with Declare Function in the class.

For the new-window case, the program is expected to start its own Grafik+.exe with "50-new" set to 1 and then reset it to 0. Catching the 1 requires reading the setting while the child exists. A watcher thread scans /proc for a process whose parent id in stat equals ours and whose cmdline contains Grafik+.exe, reads PRO_Reg_A("50-new") at that moment, and records the pid. It gives up after 20 seconds. I clear DISPLAY just around the cbtnNEW click so the child gets no display and exits early instead of opening a window, and I restore DISPLAY in a Finally. The test asserts that a child was seen, that the values were "1" then "0", and that the single shown message starts with "Создание нового графика: Сейчас будет создан новый график!". It then waits up to 20 seconds for the child and kills it otherwise. Edit mode is entered with cbtnEDIT before the click and left again after it. Kept restores "50-new".

For closing, I force unsaved changes by setting the private edcls field to 1 through reflection. Adding a real edit would be slower and more fragile. With Cancel, the window must stay visible, exactly the "График работы изменен… Сохранить изменения?" prompt must appear, and "35-H" must still be null, so nothing is stored. With No, the close must really begin. I attach a FormClosing handler that records the CloseReason and cancels, so the shared window survives. It should see UserClosing once. Then "29-WHXY2" must be "0", and "35-H", "36-W", "37-X", "38-Y" must equal the form's Height, Width, Left and Top.

Edge cases to watch are that every test puts Behind.Answer back to OK and edcls back to 0. The X drag must not leave the button pressed if an assertion fails, and since the helper thread always sends the release, that holds. Whether the file already imports System.IO and System.Reflection still needs a look.